The stone dungeon reward info popup shows the "current" marker in the stone defence list at the wrong row. That list takes its position from the stone destroy dungeon's progress. Each list should show the player's own progress for its own mode.

In the PlayMaker action that sets up the reward info popup, the code reads the stoneDefence history node into defenceNode. It then sets currentPageDefence from dungeonNode["currentStage"] instead of defenceNode. The defence scroll therefore marks the row that matches the destroy dungeon's stage. The fix is to read currentStage from defenceNode. Nothing else needs to change, since the node is already loaded.

To pin it down, I am extending the stone dungeon test that already opens the stone defence result popup. After that, it runs stoneDungeonRewardInfoPopupInitilize against the popup panel. It checks that stoneDestroyScroll/0 shows nowIcon, that stoneDefenceScroll/3 shows completeIcon, and that stoneDefenceScroll/4 shows nowIcon. The two histories in that scenario probably differ, so the old code would have put the defence marker at the wrong index. I still need to confirm the setup really leaves the two modes at different stages, or the test won't tell the bug apart from the fix.